Once a balance request or an SMS send fails, the provider keeps reporting an error even after a later call with a valid token succeeds. A later success should clear the earlier failure. Otherwise callers that check the error state after each call wrongly treat good results as failed.

Today BalanceProvider's _balanceError starts out null and only ever gets set when a request fails. Nothing resets it, so BalanceErrorOccurred stays true for the life of the instance. SMSProvider's _smsError behaves the same way in SendSMS. The REST helper's _requestError is cleared only at the start of BuildResponseErrorMessage, so an error from an earlier ExecuteRequest can linger too. The fix is to reset each field to an empty string at the start of GetBalance, SendSMS and ExecuteRequest. Then the error state always describes the most recent call. I prefer this to clearing the error on the success path, because one reset at entry covers every exit path. Empty already counts as "no error", so that is consistent with the existing checks. I'll also update the doc comments to match.

While I'm in the helper, JObject.Parse throws on a JSON array body. I'll parse it as a JToken and only look for "error" when it is an object. I'll also use StartsWith("0") when formatting the cell number so an empty string doesn't throw. The test should fail once with "obtera|wrong", then switch AuthToken to the real token on the same instance. It should assert that the call succeeds and the error flag is false, for both providers.